On a combined (split) toolbar button in the Win2K skin, pressing the main part and then releasing the mouse somewhere else, for example on the next button of the bar, still fires the button's default item. A click should count only when the release happens on the button itself, as with any normal button. Separately, size measurement creates Graphics objects that are never released.

The mouse-up handler on the combined button fires the bar's DefaultItem whenever `ipl` is false (the press did not start a popup) and BarItem is set, provided the default item exists and is not disabled. The release point `p` is never checked, so dragging off the button and letting go still runs the command. The fix I want is to also require `ClientRectangle.Contains(p)` in that condition. That is the usual button rule, and it lets a user cancel a press by moving away. The earlier `OnMouseMove(p)` call stays as it is. The popup path is untouched, since the changed branch only runs when `ipl` is false.

A test should press on the paste part of a combined bar and release on the neighbouring "Cut" button, then check that nothing fired. Then it should press and release both on paste and check that the default "Text" item fired exactly once. While in this file I also see that both size paths, horizontal and vertical, call CreateGraphics for MeasureString and never dispose the result. I'll dispose the Graphics right after measuring, as the other controls' size code should too.